The PDF reports only insert a date stamp row when the weekday changes. Two consecutive records from different dates that fall on the same weekday, such as exactly a week apart, get no new date header. Readers then see rows under the wrong date. The banner should appear on every calendar date change.

The loop keeps `prevDayOfWeek`, which starts at -1, and compares it against `(int)date.DayOfWeek`. That check only asks whether the weekday differs. A gap of seven days, or any multiple of it, between adjacent rows slips through with no stamp row. The fix is to compare whole dates. This method already declares `prevDateTime = DateTime.MinValue` and never uses it, so I can compare `date.Date` against it and store `date.Date` after emitting the stamp. That lets me drop the weekday variable entirely and avoid inventing a day-number encoding. Other report classes use a ticks-per-day integer because their tracker is an int. Here the DateTime field fits better.

MinValue as the sentinel still forces a stamp on the first row, unless a record's date is exactly 0001-01-01, which is unrealistic. The two-row deduction from `recordsLeftForPage` now happens on every real date change rather than every weekday change. The sibling reports need the same correction. A test should feed rows exactly seven days apart and expect two stamp rows.